The Length March loses accuracy when a pipe nears choking. It takes each pipe in fixed steps of the length segments, so with a coarse setting, such as two segments, the pressure rise it reports near choked flow drifts from the adiabatic Fanno answer. The compressor-versus-system curve in Graph Results then comes out wrong close to the choking flow. The Length March should hold its accuracy up to choking whatever the segment count, and it should recognise a choked pipe cleanly, so that a flow past choking ends the system curve promptly.

At present PipeState marches every method from the inlet Mach number in steps set by SegLen, which is L divided by the rounded LengthSegments or a length in LengthSegmentUnits. For the Length March (PipeMethod 3) that means one MarchStep per segment. Nothing checks whether a step was accurate. Far from sonic the Fanno curve is gentle and coarse steps do well enough. Near choking M^2 climbs steeply along the pipe, and a single long step misjudges it. The existing system-curve test records this: hand Fanno gives 15.65453 psid at 0.4 lbm/s, while the two-segment march gave 15.6037.

I plan to make the Length March adapt its step inside each segment and leave the Mach-number methods alone, since they already refine by MachSize where M rises. For PipeMethod 3, starting from X1, M21 and T01, I take one MarchStep of length H into a scratch state (XA, M2A, T0A), then two steps of H/2. If all three steps succeed and the two M^2 results agree to 1E-8, I keep the two-half-step result. If not, I halve H and try again. The step is capped by HSub, which I start at SegLen and set to twice the accepted H after each success, so the step can grow again once the flow settles. After accepting a step I continue the outer loop, so segment boundaries through XLim still bound the march. I prefer this step-doubling check to simply raising LengthSegments, because the user's segment setting should not decide the accuracy. A fixed fine grid would also waste effort on the easy part of the pipe.

Choking is the edge case. As the sonic point comes inside the pipe, no step can both succeed and agree, and H keeps shrinking. Once H falls below 1E-9 of L, I return False and treat the pipe as choked before its end. That gives a firm stop. Without it the halving could run on, or the solver could keep iterating at a flow that has no solution. The summary comment on PipeState needs a clause that says the Length March's steps are halved within the segments to its accuracy. The old two-segment figure in the SolverTests comment should be dropped, since it no longer describes the march.

The new test builds a compressor model: J1 at 14.7 psia and 80 °F, J3 at 20 psia, two 700 ft by 0.2 ft pipes, and a curve of 9, 7.4 and 2.6 psid at 0, 0.2 and 0.4. It runs the Length March with its two segments, then plots the system curve from 0.2 to 0.28 lbm/s in 9 points.

The test should pin down several things. There should be exactly one dialog message, and it should start with "The solution did not converge in" but not contain "50000 iterations". My reading is that the 0.28 run, past pipe 1's choking flow of 0.278553, should fail early on the choke and not run to the iteration limit. The curve's last point should be 0.27. Points 5 and 7 should fall within 0.5% of the hand values, 18.5094 psid at 0.25 and 22.4167 psid at 0.27, the second of these lying close to choking.